Several race-car scripts, including the AI car controller, CompRickLift and GearIndi, compare their flags against a local boolean named Baad that is always true. The name says nothing about what it means and makes every readiness, shift and nitrous check look like it tests something unusual. Each comparison should state plainly that it checks for true. Race start, shift climb, nitrous activation and the lever must behave exactly as they do now.

In Computer, Update, ActivateNos and prepareNos each declare a local bool Baad set to true. Every condition then compares against it: Signals.isready, firstStart, incSp, nosActive, nosActiveFirstTime and isNosAva. Because Baad is never reassigned in these methods, each comparison is just "== true". I am replacing the local with the literal true in every comparison and deleting the declarations. Dropping the comparison altogether would also work for plain bool fields. I am keeping the explicit "== true" so each condition keeps the same shape and is easier to check against the current behaviour. Nothing else changes: the lever start, the 0.01 * acc climb toward increaseSp, and nitrous raising increaseSp during a pending shift all stay the same.

The same pattern exists elsewhere. CompRickLift.Update tests check against it. GearIndi.Update tests starting and firstTime against it, and also assigns positions through a throwaway temp (gearposs.y = temp = 2.52F), which I am simplifying the same way. The remaining scripts probably need a search for Baad too. A test should confirm that behaviour is unchanged: the first ready frame sets CompRickLift.check and clears firstStart, and nitrous adds nosSpeedAcc to increaseSp only while incSp is true.